The service wrappers reach the data and maintenance back end in several inconsistent ways. Some call static helper classes and pass in a shared context object (`siigo`, or `this`). Others build a fresh `Common` only to hand it to a static method. This makes the call sites noisy and the ownership of state unclear. I want every wrapper in the database, backup, update, security and versioning areas to call the back end through a `Common` instance directly. Each call should use its own instance. Parameters, return values, ref/out behaviour and error logging must stay exactly as they are.

Right now every operation in this wrapper class calls a static method on `S_BD` and passes `siigo` as the first argument. That covers the Begin/End pairs for database names, local and cloud backups, downloads, creating and deleting databases. It also covers the file-update helpers (`GetModifiedFilesToUpdate`, `UploadFile`, `UploadFileList`, `ReplaceTempFiles`), the service-control calls and the security helpers. The versioning wrappers in a sibling file do the same through `VersionesBDDataAccess` with `this`. The production wrappers call `Produccion` statics with `new Common()` as the context. So the context is passed three different ways, and in two of them the caller owns an object whose lifetime is not obvious.

The root issue is that these operations behave like methods of the back end but are written as free functions that take the back end as a parameter. I plan to make them callable on `Common` itself. Each wrapper then becomes `new Common().Method(...)` with the leading context argument dropped. Every other argument keeps its order and meaning.

The production code already hints at a lighter path: keep the statics and pass `new Common()` everywhere. I'm not taking it. It would leave the context-passing signature in place and keep the call sites cluttered. Moving the calls onto the instance gives one calling convention across all of these files. The sibling partial classes get small expression-bodied properties (`InstanceDB`, `DsObjeto`, `DAL`) that return a new `Common` on each access. That keeps their many existing call sites unchanged while they switch to a per-call instance. In this file I write `new Common()` inline, since the calls are one per method.

The risky part is the asynchronous pairs. `BeginGetBDNames` and `EndGetBDNames`, and the rest of the Begin/End pairs, will now each run on a separate `Common` instance. If the current `S_BD` code keeps any per-operation state on `siigo` and doesn't carry it inside the `IAsyncResult`, the End call will not find it. I need to check each Begin/End implementation and confirm the result object alone is enough. The ref parameters in `GetInstanceNameFromWebConfig` and `VerifySqlInstance` must keep flowing through as ref, and the out parameters in `VersionBDValidateError` must stay out. `BeginPruebaNewDB` has no try/catch today; I leave it that way and only change the target. The REST body endpoint still deserializes the key/value list and maps the boolean to `Estado` 0 or -1.

Other work follows from this. `Common` has to expose instance methods with these names and signatures, either by moving the code out of `S_BD`, `VersionesBDDataAccess` and `Produccion` or by adding instance forwards. After that, `siigo` and any shared context fields are probably unused in these wrappers. I'll check whether anything else still reads them before removing them. The methods in the range not touched here may also call the old helpers and should get the same look.

Tests should pin down a few things:
- Each wrapper forwards its arguments unchanged and returns the back end's result unchanged.
- A Begin on one `Common` followed by an End on another completes and returns the right value, for at least backup and database creation.
- ref values written by `VerifySqlInstance` reach the caller.
- Exceptions inside these calls are still caught and logged as before.
- The JSON upload endpoint returns `Estado` 0 on success and -1 on failure.